The UI package tests still work around the package binders. They look each binder up by name at runtime and, when it is absent, fall back to registering every generated class through its URL constant. They also accept a plain GComponent for the shortcut-tip list items. Now that every generated class compiles, the binders should be part of the build and called directly. The list test should require the real item class, so the tests check what the game actually does.

Today the test setup walks three binder names, PelreroBattleUI.PelreroBattleUIBinder, PelreroUI.PelreroUIBinder and UIPackage_Main.UIPackage_MainBinder. For each one it asks the game assembly for the type through s_game.GetType. If the type exists, it invokes BindAll by reflection. If not, it copies what the binder would do by calling UIObjectFactory.SetPackageItemExtension for each generated class in that namespace, keyed by its URL field. The comment says this is only a stopgap until all classes compile. Once the binders are built in, the fallback hides failures. A missing binder would quietly switch to the hand-made path instead of breaking the build. I'll call BindAll on each binder directly, so a binder that is absent or broken fails at compile time. Keeping the reflection path and dropping only the else branch would still defer that error to runtime, so I won't do that.

The same applies to the shortcut list test. It resolves UI_C_ShortCut_Item by name and falls back to GComponent. Under that fallback, any plain GComponent passes the type check. I'll assert Assert.IsType on PelreroBattleUI.UI_C_ShortCut_Item directly and keep the check that the list holds exactly 6 children. The AddItemFromPool check with the config shortcut item URL stays as it is. The GeneratedClasses helper still serves other tests, so it stays. I'll also check whether s_game is still needed anywhere after these two uses go.